When a formula simulation is run on the selected element and the loop leaves early through one of its return paths, the global quick-compute, preview and test-measurement state stays switched on. Later computations then behave as if they were still in preview or quick mode. That state should always go back to how it was once the simulation ends, however it ends. Separately, the price-calculation step fails with an exception when the price text box holds text that is not a number. It should go on quietly instead of crashing.

Right now the simulation block saves Qucik_Computo into a local, then sets Qucik_Computo and Anteprima to true. TestMisurazione also ends up set to true, since the restore code resets it to false afterwards. Then it loops over the selected element ids. After the loop it clears Contenuto_Simulazione_Nome_Formula, puts the saved Qucik_Computo back, and sets TestMisurazione and Anteprima to false. The loop body has return statements in it, and the existing comment admits that those returns skip the restore. The globals then stay true for whatever runs next. The loop also breaks after the first element.

I want the restore to run on every way out of that loop. Wrapping the foreach in try/finally with the four restore assignments in the finally does exactly that. It also covers exceptions thrown while simulating the element, which copying the restore before each return would miss. Copying it would also be easy to get out of sync the next time someone adds a return path. The zero-result check after the block keeps reading Valore_Simulazione_Computo. Moving the restore into finally does not change its order relative to that check, so the normal path behaves as before. I also rewrite the comment so it no longer describes the leak.

In the price step, Convert.ToDouble(TxPrezzo.Text) throws on empty or non-numeric text. Switching to double.TryParse leaves num2 at 0 when parsing fails, so num3 and the truncated text become zero rather than an exception. That fits a preview display. Both calls use the current culture, so decimal-separator handling stays the same. One thing to check is whether the caller should warn the user about an unparseable price rather than silently showing zero.

For tests, I want to simulate an element whose path hits an early return, and one that throws. Afterwards Qucik_Computo must equal its prior value, and Anteprima and TestMisurazione must both be false. For the price step, an empty or alphabetic TxPrezzo must not throw and must give a zero price.